ErrorEventArgs and BusyEventArgs are each declared twice in Daldatec.Engine.Controls: once on System.EventArgs and once on RoutedEventArgs. The copies clash, so the WPF MapControl's Error event cannot be handled cleanly. I want one type per name, keeping both sets of members and RoutedEventArgs' Handled.

Here ErrorEventArgs derives from System.EventArgs and holds an exception field with an Exception property, plus an errorMessage field behind a read-only property. The other definition of the same name derives from RoutedEventArgs and already declares private exception and message fields. Two full classes with one name in one namespace cannot coexist. Renaming or moving one would break existing Error handlers, so I make both declarations partial. The base class then comes only from the RoutedEventArgs side, which still makes it an EventArgs. BusyEventArgs gets the same treatment.

Because both parts merge, the duplicate exception field and Exception property here must go. Constructors in this file that assign exception should then bind to the other part's field of the same name, but I still need to check them. Member names across both parts, such as the message property and errorMessage, also need a look for collisions. A test should build a handler that reads Message, sets Handled, and gets Exception from each constructor.